The ObbeRen reader class has a misspelled field name, `aliveCheker`, for the thread that runs the alive check. The tag-read handler also builds each tag in a local variable with the vague name `tmp`. These names make the code harder to read and search; someone looking for "checker" will not find the field. I want these identifiers to read correctly and describe what they hold. Behaviour must not change: the threads, their names and the tag handling stay exactly as they are.

The class keeps three protected `Thread` fields: `aliveCheker`, `tagAggregator` and `forceReconnector`. The first is misspelled. It is assigned and started in the method that takes `BlockId`, where it is given the thread name "ObbeRen Alive Check". It is aborted in the stop path before `StopReader()`. In the tag-read handler, a `TagReadInfo` goes into a local called `tmp`. The code fills its `stringSource` dictionary with "Reserved" when there is reserved data, then pushes it onto `tags`. Neither name is a bug, but both slow down anyone reading the code.

I'll rename the field to `aliveChecker` and the local to `tag`. That means updating every use in this file: the declaration, the abort, and the four lines in startup that set up the thread. The thread's display name, "ObbeRen Alive Check", stays as it is, so nothing that depends on that name changes. Renaming the local is purely internal to the method. I could also rename the handler's other parts or tidy the nullable `stringSource`, but that goes beyond a naming fix and could change behaviour, so I'll leave it.

The field is protected, so a subclass elsewhere could reference `aliveCheker`. I need to search the solution for that before assuming the rename stays local. If a subclass exists, it needs the same change or the build breaks. A successful build is the main check here. A quick test could still confirm that starting the reader creates a background thread named "ObbeRen Alive Check", and that stopping the reader aborts it without error.